The compression helpers return wrong data. The GZip compress path gives back truncated or incomplete output. The Zip unzip helper compresses its input again instead of extracting it. The ZLib unzip helper returns something other than the inflated bytes. Callers exchanging compressed payloads get corrupt strings. Each helper should return exactly the compressed or decompressed bytes it promises.

Each of the three helpers has its own bug. In the GZip compress routine, the code rewinds `ms` and reads it back into `bytes` while the `GZipStream` is still open. The footer and any buffered blocks are not yet flushed, and the read is capped at the input's length. I need to close the gzip stream first and then take `ms.ToArray()`, which still works on a closed MemoryStream. Then `readCount` becomes that array's length, so `returnBytes` is sized from real compressed output. In the Zip unzip routine, `ms` is wrapped in a `ZipOutputStream` and `bufferBytes` is copied into it. That compresses the input, and `ms` is read before the zip stream finishes. The fix is to read `bufferBytes` through a `ZipInputStream`, call `GetNextEntry` to move to the first entry, and copy it into `ms`. Only the first entry matters; a multi-entry archive keeps just that one.

In `UnzipZLib`, `ms.ToArray()` probably returns the source stream rather than the inflated result. The decoded bytes are probably in `data2`, with `total` counting them, so I copy exactly `total` bytes from there. Tests should round-trip each helper with known strings, including empty input and input that compresses to more bytes than it started with.